Navigating to the tracking "no results" screen and to a single tracking item passes serialized data under inconsistent parameter names (trackviewmodel, navString, trackitemnavigation, navigationModelStr). The receiving screens can end up with no data. Every caller should pass the same agreed-upon name for each target view model, so those screens open populated.

This view model serializes TrackingItems and passes it to TrackSearchNoResultsViewModel under the key trackviewmodel. In another place it serializes a single item and passes it to TrackingItemViewModel under trackitemnavigation. Other callers use navString and navigationModelStr for the same targets. MvvmCross binds these anonymous-object properties to the target's Init parameters by name. A target can accept only one name, so any caller using a different key probably has its value dropped silently, and the screen comes up empty. I am standardizing on trackingItemsStr for the search-results and no-results screens, and on trackingItem for the item screen. I could add several overloads or fallbacks on the receiving side, but that would preserve the confusion.

The receiving view models' Init signatures probably need to match these names, so I still need to check them, along with any other ShowViewModel calls aimed at these targets. A test should navigate with and without results and open an item. It should confirm that the deserialized data arrives non-null in each target.